Previews without a stored image are broken. When no image is stored, RenderPreview falls back to the shared placeholder icon from the cache. Once a preview has been drawn, later previews at that size come out wrong or fail, because the shared icon is no longer usable. The other file's RenderImage has the same problem with its placeholder. Separately, the large-lattice tip beam diameter ignores the chosen tip size and always derives from the profile's TipDiameter. It should follow the applied minimum tip diameter like the other tip settings.

RenderPreview either decodes SImage or takes IconCache.GetIcon(typeof(StrokeSamplePattern), size). It draws that source into a new output bitmap and then always disposes the source. Disposing a decoded image is right, but the icon from the cache is probably a shared instance, so we destroy the cached object. I'll keep a reference to whatever the cache returned. I'll dispose the source only when it differs from that reference. This covers the fallback blank bitmap too: when decode or the cache gives null, the blank bitmap is not the cached one and still gets disposed. I'd rather not clone the icon before drawing; that costs an allocation per call just to throw it away. RenderImage in the other file needs the same guard around its TypeHelper.LoadBitmap placeholder.

In the lattice settings, TipBeamDiameter uses TipDiameter * separatorTipBeamDiameter. Judging by the comment, that gives 0.35 for every preset. TipContactDepth already scales with minDiameter, so I'll switch the beam to minDiameter. The comment says a tip of 0.8 should then give 0.56. Tests should do three things. Render a placeholder preview twice at the same size and check that the second render works and the cached icon is still valid. Check that a decoded source is still disposed. Check TipBeamDiameter against minDiameter for a non-default tip.